The dance group test suite has no coverage of the Big Mama activity. Nothing checks the full flow a player goes through: opening it from the group's activity list, skipping the guide and receiving its reward, fighting both stages in taigu drum matches, returning to Big Mama's room after each result, and claiming the reward once she is beaten. That leaves regressions in the stage progression, the success state, the winner's name, the reward state and the contribution gain unnoticed. We want an end-to-end test that plays through this flow with real match input and checks each of those outcomes.

Today the dance group tests open the group window, walk through the shop and other panels, and close up again. None of them enters an activity that ends in a match. Big Mama is the one that does. Her room window, DanceGroup_BigMamaRoomWnd, is reached from the activity list in the post panel. The fight button there starts a taigu match, and the result screen sends the player back to the room. So a test has to play a drum match for real, not just click buttons in the UI.

The hard part is the match itself. I could stub the result or call a server message straight away, but then the test would miss the client path we care about: the match loading, the result screen, and the return to the room. So I play it. I wait for ui_taigu to show, then find the CMatchBase under it. On each frame I look at the first ball in mUsingBalls. Once it is within 0.02 of m_CheckPos on x, I call OnDrumDown with the beat that matches its type: Red is Left, Blue is Right, and anything else is LRMix. The loop runs until ui_score shows. Hitting at the check point should give an SS grade, and I assert that through RoomData.Me.MarkInfo.Grade. That needs the Room logic namespace imported. I am putting this in a separate internal static helper because other activity tests will probably want to play taigu too.

Next, the order of the flow. After the room opens, m_nCurStageRound should be 1. Skipping the guide asks for confirmation through the shared message box. After that a reward-with-vip window should appear and m_bGetGuideReward should turn true. Then I loop over two rounds. Each round presses the fight button, plays the match to its result, checks the grade, and leaves through the result's OnBackClick. That handler takes the clicked object, so I pass the result's own gameObject. Then the test waits for the Big Mama room to show again. I fetch the window again each round, because the old instance may have been destroyed while the match ran. Two rounds is what the activity calls "both stages", and I hard-code that count.

Once both rounds are done, the state comes from the server, so I wait with RunUntil instead of asserting at once. I wait for m_nCurActivityState to reach BigMamaState.Success. Then I check that m_strRoleName is the main player's name and that the reward state is HasReward. I note the contribution before pressing the reward button. After it, I wait for the reward state to become AlreadyGet and for m_MyContribution to rise by exactly 5. That number is the designed reward as I understand it. If the server config differs, this is where the test will fail first.

Edge cases. The match can take a long time to load, so the wait for the match gets 900 frames and the wait for the result gets 1500. The ball queue may be empty between waves, so I check Count before Peek. Leaving the room also goes through a confirmation box. After that the test should land back in my dance group window with the world UI still there. Then it closes the group window so later tests start clean.

Other parts of the project probably need a look too: the test server setup must let a fresh group start Big Mama at round 1 with the guide not yet taken. The test should pin down the SS grade in each round, the success state, the winner's name, both reward-state transitions, and the contribution gain of 5.